The customer-existing typed dataset exposes more than the sales web service actually uses. The latent-customer business-info row still offers typed properties for Cust_Code, Business_Type and Business_Num, and the other tables carry extra helpers such as the serialization constructor and the add/remove-row helpers for the linkman view. These widen the surface we have to keep in step with the schema. I want those unused members gone, with the remaining behaviour unchanged.

Today the T_LatentCust_BusinessInfo row class has typed getters and setters for Cust_Code, Business_Type and Business_Num. Each getter casts this[column] and turns an InvalidCastException into a StrongTypingException saying the column is DBNull. So a caller touching one of them on a null value gets an exception instead of a value. My understanding is that nothing in the service reads or writes these three through the typed properties, so they are dead surface. I could keep them and add null-safe variants, but that grows the API further. I am dropping them, along with the matching cleanup elsewhere: the serialization constructor, the _schemaSerializationMode field, and NewV_custExisting_LinkmanRow and RemoveV_custExisting_LinkmanRow. Business_Provider and the accessors after it stay exactly as they are.

The main edge case is the columns themselves. relationT_custExisting_T_LatentCust_BusinessInfo probably links the two tables through Cust_Code, so the column objects on the table must remain even though the row-level property goes away. I still need to confirm what the table class keeps. Any caller that did use these properties would have to switch to the row indexer, and a full build of the project will show whether such callers exist. Removing the serialization constructor also means binary deserialization of this dataset is no longer supported. I need to check whether anything remotes or persists it that way. A test should check that the project compiles, that rows can still be filled and read by column name for these three fields, that navigating the parent–child relation still returns the right rows, and that Business_Provider behaves as before.